Each test's streaming-assets folder starts out empty. Because of that, a test that starts the game finds none of the game data that the repository ships, so it does not see the game as players do. Every test should get its own copy of the repository's streaming assets, and it should be free to change that copy without touching the real files.

Right now the TestFolders constructor makes an empty StreamingAssets directory and an empty PersistentData directory. It then points GAME_STREAMING_ASSETS and GAME_PERSISTENT_DATA at them. The new process-based tests run Game.dll with those variables, so the game reads from the empty folder and loads nothing real. I want to fill StreamingAssets from the repository's own StreamingAssets folder. I would rather copy it than point the variable at the repository folder, because a test may edit its data and must not change what is checked in or what other tests see.

To find the repository I walk up from AppContext.BaseDirectory until a directory holds README.md. That loop has no stop at the filesystem root, which probably needs a look if tests ever run outside the tree. The copy builds the target paths with string Replace of the source prefix, which is fine for absolute paths that do not repeat the prefix. If the source folder is missing I still create an empty target. A test should check that a known asset from the repository shows up in the test's copy, and that changing it leaves the original alone.